The ODBC connection wrapper rejects valid write statements: UPDATE, INSERT and DELETE never pass the query check, and neither does EXEC at the start of the string. Once closed, an instance also cannot be opened again. Both should work so one instance can be closed, reopened and reused.

Today the execute method rejects a query when it is empty or when `IndexOf("EXEC") <= 0`. Because of the `<= 0`, a statement that begins with EXEC (index 0) fails. So does any UPDATE, INSERT or DELETE without an EXEC later in the text, and the caller gets error 512. I will accept the query when EXEC, INSERT, UPDATE or DELETE appears at any position, `>= 0`. Empty strings are still rejected. It is a loose keyword check, not a parser, and I am keeping it that way. The PostgreSQL wrapper's keyword checks sit inside the empty-string branch, so they never reject a non-empty query, and they need the same correction there.

The close path sets `this.connection` to null after disposing. A later `Abrir` probably uses that field directly, so reopening fails. Rather than null-checking inside `Abrir`, I will leave a fresh, closed `OdbcConnection` in the field. That keeps the instance reusable, and the same change goes into the Npgsql class. A test should open, close and reopen one instance against the web DSN, then run an UPDATE that starts at position 0. It should do the same open/close/reopen cycle for the PostgreSQL class.